When a patient's ledger row in current.congno has a NULL delete flag (xoa), CongNoV2 still reads it as an existing, live entry. Saving an amount through that object must then write to the row. Today the update seems to miss rows whose flag was never set, so collected amounts such as thu are not recorded.

GetcongnoV2 looks up the row by patient, visit and case codes, and it evidently treats a NULL xoa as not deleted, since BExist comes back true for such a row. The Update path probably filters on xoa = 0 when it picks the row to change. A NULL flag fails that comparison, so the statement touches nothing and the new thu is lost without an error. The fix belongs in the update's filter: treat NULL as live, by coalescing xoa to 0 or testing for xoa IS NULL alongside 0. That way read and write agree. Backfilling the column would not cover rows written later by other code, so I'd rather not rely on it.

The test inserts a congno row with xoa left out, so it stays NULL, and amounts psno 500000 and tamung 100000. It reads the row through CongNoV2Info("BN1","KB1",""), checks BExist, sets Thu to 50000, runs Update inside a transaction, and asserts that thu is stored as 50000. That pins down both the read and the write for the NULL case. I should also check whether other congno queries compare xoa the same way.